When I filter departures down to one line (for example 62 towards Messe), then reopen the line filter and press Confirm without touching anything, the filter is lost and the results stop being limited to that line. Reopening the filter should show the switch off and keep my chosen rows. Confirming unchanged should leave the results exactly as they were. Only Reset should bring all lines back.

While loading, the page sets SelectedAll to true before it reads the stored select-all choice and sets DepartureLineFilterViewModel.IsToggleActive from it. The switch's toggle handler treats SelectedAll as true to mean that both on and off apply to every line. So pushing the stored value through the switch probably rewrites all the rows and wipes the single-line selection. There is a second way in: the switch binds "IsToggleActive" through the page's binding context. When the page takes that context after the handler is attached, the switch changes value and the handler runs with the same effect.

My plan is to keep SelectedAll false while the stored choice is applied and set it to true at the end of that method. I will also bind the switch to the view model as an explicit source, so it already holds its value before the handler is attached. I prefer this to guarding or detaching the handler, because the handler's rules for user taps stay as they are. The case to watch is a stored choice of "all", where the switch still has to come up on. I will extend the departures test: filter to 62, reopen, and check that the switch reads off. Then confirm unchanged and check the results still show "Lines: 62". Reset must still list line 1 again.